The tests that run TestExecutive.exe under Mono still look for the executable, the REPOSITORY folder and the example requests under the deep 003_TestExecutive/src/19_projects/Project_4 folder. The project's sources are being moved to a top-level src folder, so once that happens these tests can no longer find what they need and fail before they check any behaviour. The tests should find the built executable, the repository DLLs and the example request files in the new src location, and should keep checking exactly what they check today.

Right now the test class holds one static path, Project4, built with Path.GetFullPath from AppDomain.CurrentDomain.BaseDirectory plus "../../../003_TestExecutive/src/19_projects/Project_4/". Every other path comes from it by plain string concatenation. newRepository copies the DLLs from Project4 + "REPOSITORY", runTestExecutive sets its working directory to Project4 + "TestExecutive/bin/Debug", and the fact methods read Project4 + "requests" and Project4 + "requests/BobRequest.xml". All the tests depend on that one base path.

The problem is the layout, not the test logic. The sources are probably moving up to a plain src folder at the top of the repository, so the old nested path will point at nothing. Directory.GetFiles would throw on a missing REPOSITORY folder, and starting the process with a working directory that does not exist would fail too. None of the real assertions would even run.

Since everything goes through one static field, the smallest fix is to point that field at "../../../src/" and keep every derived suffix the same: REPOSITORY, TestExecutive/bin/Debug, requests and requests/BobRequest.xml. I also want to rename the field. Project4 describes the old folder name and would mislead anyone reading the tests after the move, so I'll call it Source. I could keep the old name and only change the string, but then the name would say one thing and the path another. I could also make every path relative to the working directory, but that would tie the tests to wherever the runner starts, and resolving from the base directory avoids that. Keeping the trailing slash in the new relative path matters, because every use appends a bare name like "REPOSITORY" with no separator. The three ".." steps assume the test assembly's output folder sits at the same depth under the repository as before. I still need to check that against where the test project's build output actually lands after the move.

Other parts have to move with this. The TestExecutive project, its bin/Debug output, the REPOSITORY DLLs and the requests folder with BobRequest.xml and the Ann and Bob example requests all need to live under src. Any README text or solution file that names the old path probably needs updating too, since the class comment says the tests run the executable the way the README does.

No new test is needed, because the existing facts already pin this down. RunsExampleRequestsAndReadsTheLogsBack has to find the example requests and REPOSITORY DLLs and see the Ann and Bob log files written into a fresh repository copy. The Renamed.dll case has to read BobRequest.xml from the new location. ErrorPathsArePrintedAndNoLogIsWritten still expects the "Index was outside the bounds of the array." message when only the requests path is given. If all of these pass unchanged against the new layout, the move has kept the behaviour.